Several network-backed tests each carry their own copy of the same wait loop: step the canvas every 10 ms, for up to 300 rounds, until the server's answer shows up. The copies already drift apart. One test sleeps after stepping instead of before. The wait should live in one shared place so every test waits the same way.

Today the loop is written out inline in NetworkTests, SkillEffectTests, HudTests and UiPartsTests. Each copy differs in its stop condition, and one also in its step order. One waits for "log msg 1". One waits for at least four "log msg 2" lines. One waits for a single "log msg 2". One waits for brabeza79.oed to be non-null. The UiPartsTests copy calls canvas.mbf() before Thread.Sleep(10), while the others sleep first. I'll add a static helper, Pump, on NetworkTests, next to Handle. It takes the brabeza48 canvas and a Func<bool> for the condition, then sleeps and steps until the condition holds or 300 rounds pass. A delegate keeps each call a one-liner without tying the helper to FrameRecord.

Pump makes UiPartsTests sleep before each step. That only shifts timing by one 10 ms slot, so it should be harmless. If the condition already holds, Pump doesn't step at all, which matches the old loops. The SkillEffectTests condition has to become the positive form, a count of at least 4. The existing assertions after each wait stay the same and still catch a timeout.